The FromString methods in the design controls give their locals names that say nothing. The freshly built control is "l1", which reads like the left coordinate "l". The resolved parent is "v". In the numeric up-down control, the out parameters for parent name and control name are even swapped relative to the other controls, and a comment is needed to explain it. The goal is for these loaders to read clearly and consistently across the label, list box and numeric controls, with unchanged runtime behaviour, so the next person editing them does not mix up parent and child.

In the label's FromString, CBuildDesigner.LabelGetProperties fills p (parent name), n (control name) and the geometry, colours and flags. A CDesignLabel is built as l1 and its properties are set. The loop over alControls then finds the entry whose lowercased name equals p and stores it in v. l1 is added to v's Controls, registered in alControls, sized, and ChangeProperties is called. Nothing here is broken. The problem is readability: l1 sits next to l, t, w, h, and v tells you nothing. The summary comment already has to refer to "v stays null", which is opaque.

I'm renaming the label to label and v to parentCtrl, and updating the summary so it refers to parentCtrl. I'll make the same renames in the list box loader, where the control becomes listBox and alData becomes items, and in the numeric loader, which becomes numUpDown. The numeric loader is the one real hazard. It passes the parent into n and the name into p, with a comment warning about this. I'm switching its out arguments to the p, n order used elsewhere, constructing with n, and matching the parent against p. The resulting assignments are identical, and it no longer needs the explanatory comment.

I'm not changing any behaviour. The order of parenting, registration, then Width/Height and ChangeProperties stays the same. A null parent still throws on the Add call, as documented. A test should round-trip each control type through its string form and check that the name, parent, position and size are preserved, and especially that the numeric control lands under the correct parent with the correct name after the argument reorder.